Three DOORS DXL scripts in the base doors namespace misbehave. When a history entry is a deleteObject, its absolute number does not reach the reply that callers parse. Converting a project to a folder does the wrong thing depending on whether it failed. Creating a module does not reliably return the new module's ID. All three should report correct results to the caller.

The embedded DXL scripts send their results back through cout. In the history script, though, the deleteObject branch uses print for the absNo line. That line lands in the DXL output window and not in the stream that ends with "$End", so the caller never sees the absNo for deletions. The same print line sits twice in the DoorsOperator class, and I am changing both there as well so they all stay consistent. The project-to-folder conversion has the opposite problem. convertProjectToFolder returns an error string that is null on success, but the code only deletes and purges the old item and sets current to the new folder when err is not null. So it tears things down after a failure and does nothing after a success. I am changing the test to null(err).

In module creation, close(m) runs before uniqueID(m), so the handle is probably no longer valid by the time the ID is read. I am reading the ID first and closing afterwards. Tests should check three things: a deleteObject history entry produces an "absNo:" line before "$End"; a successful conversion removes the old item and sets current to the new folder, while a failed one leaves it alone; and module creation returns a non-empty unique ID.